In the tutorial view, the full-screen tap catcher takes touches at the wrong times. Steps meant to be completed by tapping their anchor should let those touches reach it. A step that ends on a screen tap should take every touch, so nothing underneath reacts before the step completes.

Today the view builder creates tapHandler as a full-screen button wired to OnScreenTap. Nothing ties its raycast blocking to what the current step expects, so it behaves the same whether the step ends on a screen tap or on a tap at its anchor. The view already exposes completeByScreenTap, an event carrying a bool. That bool is exactly the switch I need. I'm adding a CanvasGroup to the tap handler and binding completeByScreenTap to its blocksRaycasts setter. Then the catcher blocks everything only while a step waits for a screen tap, and lets touches pass through otherwise. Hiding or disabling the catcher's object instead would probably stop OnScreenTap altogether, which is not what I want.

This builder wires its listeners as delegates, so I'm creating one through Delegate.CreateDelegate on "set_blocksRaycasts" and casting it to UnityAction<bool>. A CanvasGroup blocks raycasts by default. I still need to check that completeByScreenTap fires when each step starts, or the first step keeps that default.

The test player needs to honour this too. Its tap check should report a target as not responding while a screen-tap step covers it.

A test should pin down two cases. During an anchor-tap step, tapping the anchor works. During a screen-tap step, the same tap is swallowed.